Notifications that should go out by email and SMS when records are created or changed are never sent. The lookup of recipient addresses by table name and entry ID runs, but the email and mobile values the callers check stay empty. Every mail and SMS branch is therefore skipped. Callers need the looked-up addresses so notifications actually reach recipients.

Each notification routine here sets `Email` and `Mobile` to empty strings and then awaits `MyCode.Utils.GetEmailSmsAddress(p._TableName, p.EntryID, Email, Mobile)` without using what it returns. Strings in C# are passed by value. An async method also cannot take `ref` or `out` parameters, so whatever the lookup finds never reaches these locals. The checks such as `Email != ""` that follow always see empty strings, and the email and SMS sends never run. Since the awaited call produces a value, the lookup probably hands back a tuple of the two addresses now, or needs to. I still need to check its signature. The fix is to deconstruct the awaited result into `(Email, Mobile)`. I keep passing the current values so the call stays compatible, and they probably act as defaults.

The same pattern appears in many model files, including ones that name the local `ToEmail` or `mail`. Every call site has to change together or some notifications will stay silent. Where the lookup finds nothing, the tuple should give back empty strings so the existing `!= ""` gates still skip sends. A test should mock the lookup to return known values and check that each branch runs only for the non-empty address.